When I connect the scale or the scanner by passing a Device I built myself, with the right name and MAC, the connection reports success. Reading a weight or a barcode through Balance or Douchette still fails, because they never get the connected stream. Connecting must work whether or not the caller passes the table's own entry.

In Connect, the code looks up the table entry keyed by p_Device.ToString() and copies the PinCode onto it. That entry is the object holding the stream. Then the switch builds m_Balance from p_Device, and for the scanner it assigns p_Device straight to m_Douchette. If the caller passes its own Device instead of the object from Devices, both fields point at an object with no stream. The existing comment even says that neither is the table entry. It only works today when callers happen to pass the entry itself.

The fix is to use the entry for both cases, `m_Devices[p_Device.ToString()] as Device`. I could copy the stream onto p_Device instead, but the table entry is the object that actually holds the connection, so the entry is what these fields should point to. I'll also update the comment. A test should connect fresh Device instances for both the scale and the scanner, then read a weight and a barcode through Balance and Douchette.